In the export progress handler, the local that holds the computed progress percentage is named `value1`. That name says nothing about what it holds. It should have a meaningful name, in line with the Polish wording already used in the status text. Runtime behaviour and the displayed message must stay the same.

In bWexport_ProgressChanged the handler takes the sender as a BackgroundWorker and counts lDocuments. When the count is greater than zero, it divides e.ProgressPercentage by the count, multiplies by 100, rounds to two places, and writes the result into radWaitingBar1.Text. The variable holding that result is value1, which looks like a placeholder. A reader has to follow the arithmetic to see that it is the progress percentage. I'm renaming it to postep, Polish for "progress". That matches the word "postęp" in the format string, and the code already shows the team is comfortable with Polish naming.

This is a rename of a local and nothing else. It is declared and used only inside this method, so no other code needs touching. The guard against division by zero when count is zero stays as it is, and so do the rounding and the message text. No new test is needed. If progress display is already covered, that coverage should still pass, for example showing 37.50% after 3 of 8 documents.